The challenge match test only covers a win. A lost match, and how the result window shows the outcome, is not checked at all. After a loss, the window should read "[1d7abb]LOSE". The win tips line should be hidden, and the lose tips line should be visible and show one of its configured messages. Separately, the challenge list test opens the window by setting a static type and starting the window coroutine directly. It should go through the real bottom-menu challenge button, the way a player gets there. Without these checks, regressions in either path go unnoticed.

Today the match test plays one challenge, checks the win screen, checks the challenge point refill to "11/0.55", and stops. I want it to go on and play a second match from a lost fixture. I answer "challenge/executeChallenge" with soccer/challenge/lost.json from the server data folder, press start, and wait until the highlight's team2PointLabel shows "1" and the back handler is set. Then I press back. On the result window I wait for tipsPanel/oldTips/winTipsLabel to become inactive. After that I assert three things: loseTipsLabel is active in the hierarchy, userStateLabel reads "[1d7abb]LOSE", and the lose label's text is one of its randomMessageScript messageList entries. I check membership instead of an exact line because the line is picked at random. The win label only hides if the result code deactivates it, so a leftover from the earlier win would show up here. The tips labels themselves have to exist in the scene, and the boot setup is where they get their win and lose lines.

The list test currently sets dataControlScript.challengeType = 1 and calls makeChallengeWindow on windowGeneratorScript by hand. That skips the menu code, which probably sets the type and transitions itself. I will send "menuButtonClick" from menuBottomPanel's menu_challeButton and run the engine for 2 seconds so the transition and window build can finish. After that the grid assertion on challengeTop1Panel should still hold. Going through the menu needs the victory counter prefab to load as a GameObject, and it needs the change-type button's transitionInfos to open the event list panels. Both are set up in boot.

I am renaming the first test to say it ends with a loss. Both tests keep the final NoErrors check.